The week view's renderer is cluttered. RenderControlProperties casts smartWebControl to WebWeekView, DayOrientedScheduleView or WebScheduleViewBase for each property it adds. That hides which properties go to the client and in what order, and it is easy to get wrong when someone adds one. The row-height calculation also carries a cast that does nothing. Please clean this up with no change in behaviour: the same properties serialized in the same order, and the same row heights.

RenderControlProperties builds the client property list by casting smartWebControl again on every line. Most casts are to WebWeekView, but CaptionHeaderStyle goes through DayOrientedScheduleView and NavigationAnimation goes through WebScheduleViewBase. The same renderer already reads View.CaptionHeaderVisible in its row-height logic, so it has a typed View accessor that returns the week view. Routing every property through View removes the noise. As long as the list order stays exactly the same, the client script, which probably reads these values by position, still lines up.

The risky part is the two casts to base types. Since WebWeekView presumably derives from DayOrientedScheduleView and WebScheduleViewBase, View.CaptionHeaderStyle and View.NavigationAnimation should resolve to the same members. If either one is redeclared with new in a subclass, the member picked would change. I still need to check that before I trust the swap. The int cast on NavigationAnimation has to stay because it turns the enum into a number for the client.

In the layout code, renderContext.rowHeight / 3 is already integer division, so the (int) cast does nothing and can go. The result still truncates, and the minimum-row-height check after it is untouched. The matching cleanups in other files drop temporary variables and initial `new SmartDate()` values and fold two `AddDays(7)` calls into `AddDays(14)`, and should likewise not change behaviour. For a test, I would render a week view with the caption header visible and then hidden. I would check that the serialized property list and the computed row heights are identical before and after, including a height that does not divide evenly by 3.